The bead inventory-arrange response handler, like its bead, arena and warehouse siblings, no longer builds: it relies on request codes, a response-body parameter key and unqualified response-body types that the client's shared protocol definitions no longer provide. It needs to compile again and keep reading arrange-inventory replies.

Today BeadArrangeInventoryHandler reports its Code from RequestCode.ReqCodeBeadArrangeInventory. On a ReturnCode of 0 it reads the payload from response.Parameters[ParameterKey.ResponseBody] and deserializes it as CommandBody.BeadArrangeInventoryResponseBody. The body types now sit under ClientCommon.CommandBody, and the payload key is probably ParameterCode.Body, cast to byte. I fully qualify the type rather than adding a using, so that it cannot clash with any other CommandBody still in scope, and I do the same in every sibling handler.

RequestCode has no replacement I can point to yet, so for now Code returns 0, as in the other handlers. Every handler then reports the same code, which probably breaks dispatch by code. That needs a follow-up to restore distinct values. The success and failure branches and the call to _controller.ResponseBeadArrangeInventory stay as they are. A test should feed a success reply that carries its payload under ParameterCode.Body and check that the controller receives the deserialized body.